In the test scene setup, the two bosses are built with `restartBoss` unset. Calling `ReStartBoss()` on Boss01 or Boss02 therefore does not bring the boss back unless a test first sets the flag by hand. The scene should come with bosses that restart the way they do in the real game.

Right now the scene builder creates Boss01 and Boss02 through `Boss<...>` and wires `boss`, `DoTweenID`, and the state machine's `delayTime`. It never touches `restartBoss` on `Boss01_Life` or `Boss02_Life`. That flag probably defaults to false, and the play test has to set `life.restartBoss = true` before it calls `ReStartBoss()`. I'd rather the scene itself reflect the intended configuration, presumably what the game's inspector sets, so tests exercise realistic state instead of patching components inline. The simplest fix is to set `restartBoss = true` on both life components right next to the other fields in the scene setup.

Once that's done, the test that sets the flag by hand can just call `boss.GetComponent<Boss01_Life>().ReStartBoss()` directly. It should still show the boss active again after a second, at about y 1.15. Boss02 gets the same flag for consistency, even though no test is asserting its restart yet. That might be worth adding later.